The lobby daily-attendance test expects "n" (no new-attendance reward) on the next day, but it only rolls the clock back without finishing the row. The case that should give "n" is a row whose last day is already taken. The test should set up exactly that, and the gift list should still hold only the earlier rewards.

As it stands, the test rolls `s.Me.attend_new_at` back a day and sees `attend` reach 2. It then rolls it back again and asserts `this_time` is "n" and that the "natr" gifts are still just 100 and 10. But after the second rollback the player is only partway through the new-attendance row, so nothing in that state explains a "no reward" answer. The assertion probably passes for a reason unrelated to the rule it is meant to check, or it breaks once the day-advance logic properly awards day three. The state the test means is the one where the row's last day has been claimed.

Rather than adding more day() cycles to walk the counter up to the end, I set `attend_new = 7` directly in the same `Server.Sync` lock as the `attend_new_at` rollback. The two fields then change together and no call sees a half-updated player. I add a short comment noting that this marks the row's last day as taken. The existing assertions stay: `this_time` must be "n", and the gift quantities must remain exactly 100 and 10, so completing the row hands out no extra "natr" gift. I should still check that 7 really is the row length the server uses.